The case shop's scrollable list does not size itself to what it actually shows. Its content area should take a height that fits the cases list and a different one that fits the souvenir and sticker list, so scrolling stays right after switching between them rather than cutting items off or leaving empty space.

Today the shop tests check only on-screen text and switch state: prices, case names, the "Souvenirs and Stickers locked" message and the switch knob snapping back to its start position. Nothing checks the geometry of the scroll content. I suspect CaseShopViewController probably sets the content height once, or leaves it at whatever the scene gives it, and never recalculates it when the list is rebuilt for the other category. I would rather compute the height each time the list is filled than rely on a fixed scene value, because the two categories hold different sets of items. The locked case needs care. The switch gets dragged, the shop refuses and the knob returns to state 0. The height should then remain the cases value, so I will run the recalculation only when a list is really rebuilt.

For the tests, I will pin the exact heights on the shop instance's content rect. With Alpha and Bravo listed it should be 300, and once the sticker capsule and souvenir package are listed it should be 320. The shop instance reference is fetched once and reused for the uiSwitch checks, so the assertions read against one object.